The XAML serialization code for the prototype GUI elements uses unclear local names such as `x` and `for_ucs` for the serializer and its namespace list. Other elements use different names for the same steps. The same routine should read the same way everywhere, so each copy is quick to read and maintain.

In the Border serialization routine, I create an `XmlSerializer` for `Border` and name it `x`. Next to it is an `XmlSerializerNamespaces` named `for_ucs`, and the purpose of that name is unclear. I add an empty mapping to keep the xsi and xsd declarations out of the output, plus the `x` prefix for the winfx XAML namespace, then serialize `this` into `xmlWriter`. The TextBox and RadioButton routines have the same block with the same names. Button and CheckBox call theirs `serializer1`, `ns1` and `writer1`. A serializer called `x` is also easy to confuse with the "x" prefix string on the next line.

I am only renaming here, to `serializer` and `XmlNameSpaces`, in every element, so behavior does not change. The namespace entries, the target type and the surrounding `using` block stay the same. The comments about the empty mapping can stay as they are. I could pull the block into a shared helper instead, but a consistent rename carries less risk for now. A test should check that the serialized Border XAML is unchanged byte for byte.